The file-backed serialize and deserialize methods in this serialization class all repeat the same block of code. Each one opens or creates the file for the slug, wraps the stream in a binary reader or writer, and calls the matching BinarySerializer_* collection method, once per entity type (qualities, areas, events, exchanges, personae, settings, domiciles, prospects, bargains). This duplication makes the class harder to read and means any change to how files are opened or disposed has to be made in eighteen places. I want the repetition gone. The public methods should keep their signatures and behaviour exactly as they are.

Today every file-based method in this class has the same shape. A Deserialize* method builds a BinaryReader over _fileHelper.Open(GetPath(slug)) inside a using block and returns the result of the type's DeserializeCollection. A Serialize* method builds a BinaryWriter over _fileHelper.Create(GetPath(slug)) and calls the type's SerializeCollection with the items. Only the entity type and the static serializer class differ. The FromResources variants already take a BinaryReader from the caller, so they don't share this file-handling boilerplate and I'll leave them alone.

The need is plain duplication. Nine readers and nine writers each carry their own copy of the stream setup and disposal. If the way paths are resolved or streams are wrapped ever changes, for example a buffered stream or some error handling around Open, every copy has to be edited the same way and it's easy to miss one. The varying parts are just a method group taking a reader and returning a list, and a method group taking a writer and a sequence. That makes them good candidates for delegate parameters.

So I'll add two private generic helpers. Read<T> takes the slug and a Func<BinaryReader, IList<T>>. It opens the file, wraps it, and returns the delegate's result inside the using. Write<T> takes the slug, the items, and an Action<BinaryWriter, IEnumerable<T>>, and does the matching thing with Create. Each public method becomes a one-liner that passes the static BinarySerializer_X method group. That needs `using System;` for Func and Action. I'm choosing this over a generic interface or a lookup keyed by type. The generated serializer classes are static, so method groups are the least intrusive bridge, and type inference picks T from the delegate without extra annotations.

One thing I need to confirm is that the method groups really convert to these delegate types. Read relies on each DeserializeCollection returning IList<T> and taking a single BinaryReader. Write relies on each SerializeCollection taking BinaryWriter and IEnumerable<T> in that order. If any generated serializer has an extra optional parameter, the conversion will fail at compile time or resolve to a different overload. The compiler will catch that, but I should still check the BinarySerializer_* signatures. Disposal stays as it was: the using block disposes the reader or writer, and that presumably closes the underlying stream, so the behaviour should be unchanged. The return happens inside the using, so the list is fully materialised before disposal, as long as DeserializeCollection doesn't return something lazy. That wasn't an issue before either.

No callers need to change, because the public surface is untouched and the helpers are private. Nothing outside this class should be affected. I'll still check that nothing reflects over method bodies or counts methods, though that seems unlikely.

For tests, a round trip per entity type is the most useful check. Serialize a small collection under a slug through a fake or temporary _fileHelper, deserialize it with the same slug, and assert that the items match. It's also worth pinning down that the stream handed out by Create is disposed after a write, and the one from Open after a read, including when the serializer throws. The helper is now the single place where that guarantee lives.